The text-to-bytes method on our encodings is called `CloneDialog`. It does nothing like cloning a dialog, and that misleads anyone reading the password handling, font text encoding, or content stream writing. It should carry a name that says it encodes text, with no change in behaviour.

In the security handler, the user and owner passwords are turned into bytes through `PdfWinAnsiEncoding.Instance.CloneDialog`. The base encoding documents that method as encoding text, with a char the encoding lacks written as '?', and the big-endian Unicode subclass overrides it to return `Encoding.BigEndianUnicode.GetBytes(text)`. So the name has nothing to do with what it does. I'm renaming it to `Encode` on the virtual base and the override rather than adding a wrapper beside it. An alias would leave two names for one operation and keep the misleading one alive. The method is internal, so no external caller is affected.

Every call site has to move with the rename: fonts, hex string builders, the PNG chunk writer, the JavaScript stream, named destinations, the object stream writer, and this file's two password paths. Because this is a pure rename, the null and empty owner-password handling stays exactly as it is. The build catches any call site I miss. For tests, I'd pin the existing password encoding and '?' substitution output so the bytes stay identical.